Calling stop() on the serial touch-panel server does nothing. It is an empty method, so the worker thread that reads commands from the COM port keeps looping forever. The server cannot be shut down cleanly, for example when the host application closes or the port has to be released. stop() should actually end the serial client's processing loop.

At the moment the ServeurSerial constructor creates a ManageSerialClient and hands it to ThreadPool.QueueUserWorkItem. It then discards the reference. Inside the client's run routine, the loop is controlled by a local `bool run = true`, and nothing outside that method can reach it. So stop() has no handle to the client and no flag to flip, and that is why it is empty. The simplest fix is to make the loop condition a field on ManageSerialClient. I make it internal, because only the server in the same assembly needs to set it. I also keep the client in a private `_client` field on ServeurSerial, so stop() can set `_client.run = false`.

This is a cooperative stop. The loop only sees the flag between iterations. If the thread is blocked in a serial read, it probably won't exit until that read returns or times out. That still needs a look in openStream and the read path. The flag isn't volatile, so another thread may not see the write promptly. I should consider that as well. A test should check that after stop() the service callback returns.